The social-protection DBF exports build their column headers in two styles. Numeric columns state their decimal count explicitly. Character and date columns use a shorter form that leaves the decimal count out. The header-item type should no longer rely on an implied decimal count, so every place that declares DBF columns needs to state it. The exported files must stay exactly as they are: same column names, types, widths and order, with zero decimals on every character and date column, so the receiving agencies can still read them.

In the export routine, a `DbfObject` is created for the target file and a header item is declared for each column before all of them go into `HeaderItems`. The numeric columns already pass four arguments. For example, PL is 6 wide with 2 decimals, NORM, FAKTP and FAKTPER are 12 with 8, TARIF is 7 with 4, and PRIZN, MESD and RESTRDOLG are 11 with 0. The character columns (LS, NP, UL, DOM, KOR, KV, KOM, GKU, PRIM, PKU, KODTEROTDE) and the date column DATEP use the three-argument form: type, name and length, with no decimal count.

The need comes from the header-item type itself. It is moving toward taking the decimal count every time, so the three-argument calls either stop compiling or stop meaning what they do now. I am not relying on whatever the short form currently fills in. In a DBF field descriptor, character and date fields carry a decimal count of zero. Writing 0 at each call site states that directly, and the header comes out the same as long as the short form already yielded zero, which is probably the case.

I could keep the short form as a convenience overload, or give the decimal argument a default value. Either one would let these call sites stay as they are. But that keeps the implicit value the type is trying to get rid of, and it leaves two ways to declare the same column next to each other, as this block does today. Passing 0 at each site matches how the numeric fields are already written, and each line then shows the full layout of its column. The change stays mechanical. I touch only the decimal argument and leave names, widths, types and the order of the `HeaderItems.Add` calls alone, because the column order in the file follows that order.

The edge cases are small but real. DATEP is a date field with length 8, and its decimal count must stay 0. The character widths range from 2 for KODTEROTDE up to 200 for PRIM. I keep each width exactly as it is, since a typo here would silently change the record length and shift every later column. The numeric fields already give their decimals and I leave them alone, PRIZN's explicit 0 included.

This is not limited to one file. The export in the other social-exchange view builds its headers through the fully qualified `Banking.PaymentRegisterView.DbfHeaderItem` and needs the same explicit 0 on its ten character columns, from accountnumber through created. The unqualified `DbfHeaderItem` here is probably the same type brought in by a using directive, but I should confirm that. I still need to search the whole project for any remaining three-argument constructions, including those in the banking payment-register code, so that nothing is left relying on the old form.

A test should pin down the produced header rather than the source. It should generate the file, read back each field descriptor, and check the name, type, length and decimal count for every column in order. It should also check that each character and date column has zero decimals. Ideally it compares the header bytes against a file produced before the change, to prove the layout did not move.